The packet size limit of 5400 is hard-coded as a literal in several places across the socket receive path and the packet stream. The same goes for the 512 string-length cap. These copies can drift apart when someone edits only one of them. The limit should be defined once and shared, so that buffers and bounds checks always agree.

In NetStreamSocket, Recv asks BeginReceive for at most 5400 minus m_recvSize bytes into m_recvPacket's buffer. The parse step rejects any header size greater than 5400. Both numbers have to match the capacity of the backing array in NetPacketStream, which is also allocated as a literal 5400, and Push checks against that same literal. If one copy changes and another doesn't, a receive could write past the buffer or reject valid packets. Nothing ties these copies together today.

I'll point all of them at a shared NetDef.PacketMaxSize. The string cap of 512 in the string Pop becomes NetDef.PacketMaxString, so NetDef needs both constants, with values equal to the current literals. The comparisons stay exactly as they are: greater-than for packet size, and greater-or-equal or zero for strings. A test should check that the stream's buffer length equals the receive window and the size limit. It should also check that a packet header at exactly the maximum is still accepted and one byte over is rejected.